Two bugs in the signing tool need fixing. Dragging out a field rectangle adds another page Paint handler on every mouse move, so the handlers pile up. Arrow keys with Ctrl, Alt or Shift also move a field that was only pressed and not clicked, which means not selected. Dragging should leave a single handler, and keys should leave an unselected field where it is.

Right now the mouse-move code that updates _mouseRect attaches innerpic_Paint to _innerpic.Paint each time it runs. A drag is many moves, so the page's paint invocation list keeps growing. The simplest fix is to detach the handler and then attach it again at the same spot. Removing a handler that isn't attached does nothing, so this is safe on the first move. Moving the attach to setup would be cleaner, but it risks changing when painting starts, and that path still needs a look. The second bug is in ctl_KeyDown. It acts on modified arrows even when _mControl is null, which happens when a field was pressed and released off it without being clicked. An early return when nothing is selected fixes that.

In the drag test, after the several Sign calls I'll read the page control's Events list through Control.PaintEvent. I'll assert there is exactly one innerpic_Paint delegate. In the handles test, I'll press and release on "Name" at (5,5) and send Ctrl+Right through OnKeyDown. The existing per-field checks should then still find "Name" unmoved.